The mapping that builds our EDI XML output still puts every element it creates into the 2014 edixml namespace under the old vendor's domain. Downstream consumers and their schemas now expect the same vocabulary under the Galtarix domain, so documents we produce fail namespace-aware validation even though element names and values are right. Every created element (the F-numbered fields, PKL, CTP and the rest) should carry the Galtarix edixml namespace instead. Local names, field order and value formatting must stay exactly as they are. No output element may keep the old namespace.

Right now each enumerator in this file walks a small state machine. At each step it emits one element built with Core.CreateElement and Core.CreateQName, passing a local name such as F366, F93, F373, F624, PKL or CTP together with a literal namespace string. That string is the old vendor's edixml URI, repeated in every call. The value side varies. Some fields copy text through NodeToString. Others go through ParseDate, ParseTime or ParseDecimal and are written back with the matching ToString helper. The container elements PKL and CTP wrap nested join sequences such as seq73_join and seq74_join.

The problem is only the namespace in the output. Because it is written out at every call site, nothing else decides which namespace the produced elements land in. The fix is to swap that literal for the Galtarix edixml URI at every CreateQName. The sibling mapping files carry the same literal in their own CreateQName calls, for example F350_1, F661, F380, F166 and F19, and they need the same edit. If one file is missed, documents come out with mixed namespaces, which is worse than a clean failure. Before finishing I will search the whole project for the old string to make sure no occurrence is left, and that includes any schema or config files that probably declare the namespace too.

The code hints at another approach: pull the URI into one shared constant and refer to it everywhere. That would make any future rename a one-line edit, and I can see the appeal. But every CreateQName in these files, across many partial classes, follows the inline-literal pattern. Switching to a constant here would be a broad restructuring mixed into what should be a plain rename. I'd rather keep each call self-contained and consistent with its neighbours, and leave consolidation for a separate change if anyone wants it.

Some things must not move. The input side filters with Core.FilterElements using bare local names such as "F366" or "F355_1", with no namespace argument. Those calls stay as they are, so how source nodes are matched should probably be unaffected. The local names given to CreateQName stay identical, and so do the Exists guards, the goto-based skipping and the parse-and-format conversions. Only the namespace of the produced elements changes. Empty or malformed values still go to the same ParseDate and ParseDecimal calls as before, so their behaviour is unchanged.

While I'm in this file I'll also drop the using directive for Dalnezo.XmlDom, which nothing here appears to need. Another file in this group sheds several unused usings in the same way. I'll let the compiler confirm that no type from that namespace is actually referenced before I rely on this.

A test should run a representative input through the mapping and check that every output element carries the Galtarix edixml namespace. It should also check that none is left in the old namespace, including the nested children under PKL and CTP. The same test should pin the unchanged parts: local names, element order where a qualifier and its value alternate (F355_2 with F384, F355_3 with F385), and the reformatted date, time and decimal values. That way a namespace-only change is shown to be exactly that.